The engine tests have nothing that shows a report being fed by its two external data paths: an object data source whose type lives in the report's own assembly, resolved from the type and method strings stored in the report, and a data source provider found through composition by matching the report's name. A regression in either path would go unnoticed. I want one test that runs a report through both paths and checks the records that come out. Because the composition host is global and other tests replace it, that test must not run alongside them.

The existing engine tests build a report with NewReport, run it through NewProcessor and ProcessReport, and read records back from the pages. Nothing in them sets an ObjectDataSource's InvocationType and InvocationMethod to a class in the test assembly, and nothing puts a provider marked with ReportDataSourceExport into play. I will add a small Warehouse class whose Load(int) returns Items(count), and point the report's single object data source at it. The type string is the full name plus ", Synetors.Tests", and the method string is the full name plus "::Load(System.Int32)". I also add a "count" parameter holding the expression ="3". The pages should then hold ItemNames(3), which also shows that the parameter's expression is evaluated and converted to Int32.

For the composed path I will add a StockProvider with ReportSearchPattern "^MefStock$" that returns Items(4) for the name "Items" and null for anything else. In the same test I rename the report to "MefStock", build a fresh processor and expect ItemNames(4). That proves the provider wins over the object invocation once the name matches, and that the anchored pattern keeps it out of the first run. Returning null for other names leaves unrelated sources alone.

The engine gets its providers from the global composition host, and, as I understand it, other tests swap that host for a while. Under xunit's parallel runs the provider lookup could then see the wrong container and flake. I will put an assembly-level CollectionBehavior attribute with DisableTestParallelization = true, with a comment saying why. A shared collection is narrower, but it would have to be added to every test class that touches the host. I still need to check which classes those are.